The tracker's fields and the cluster fields they copy from have misleading names. A track's "score" actually holds the blob diameter, and its "level" holds a bitmask of the sensors that saw it. This makes the screen-mapping and merging code hard to read and easy to misuse. Rename them to say what they hold, without changing behaviour.

Right now each track stores `score = Diameter` and `level = ClusterId`, both at creation and on every matched update. `ClusterId` is not an id at all. When detections come in, it is set to the sensor's bit, and the merge step ORs it across clusters that get combined. The output step then tests `(track.level & mask) != 0` to choose which mappers may map the track, and passes `track.score` on as the path extent. Beside it, `SortKey` really carries the sensor index. Those names hide what the values mean, so I'm renaming them: `diameter` and `sensorMask` on the track, `SensorIndex` and `SensorMask` on `Cluster`.

This is a pure rename, so every reader and writer has to move with it. That covers the tracker's create and update paths, the merge loop, the sensor ingestion loop and the mapper selection and path output. I'll also fix the `MeanPoint` comment to say it is the centroid on the stage. I'll leave the existing flag assignments, such as `IsConfirmed = track.isNew`, untouched, because that is a separate question. A test should check two things: a merged cluster's sensor mask is still the OR of its members' masks, and path extents still equal the largest diameter.